When the monitoring screen is opened again while an earlier monitoring loop is still running, the old loop keeps going. It also reads the cancel flag of whichever worker the static field points to now, not its own. Stale loops can then keep polling the device or ignore a stop. Also, the peak/bottom list is reset off the UI thread while the UI may be drawing the graph. Each screen's loop should stop cleanly, and graph state should only change on the UI thread.

m_DclWorker is a static field, and the constructor overwrites it with a new BackgroundWorker each time a screen is created. The loop in OnDoWorkChart checks m_DclWorker.CancellationPending. Once the field is replaced, the old loop looks at the new worker's flag. A cancel aimed at the old worker never reaches it, and a cancel of the new worker would stop both loops. So first, I cancel any busy worker before replacing the field. Second, the loop checks the flag on its own sender, cast from DclSender to BackgroundWorker. That ties each loop to its own worker no matter what the static field holds. I keep the static field rather than making it an instance field, because StopWorker and IsWorking rely on it. The old loop still exits through the same cancellation branch, so it still sends RequestOutputaStop from the worker thread. Cancellation takes effect on its next pass. That means the old and new loops can briefly overlap. That is worth a later look, and I am not fixing it here.

The other part: when DiTarget changes, InitPeakBottom(DiBeams) runs on the worker thread. SetInterferenceLightData and CreateGraph run inside Dispatcher.Invoke. I move InitPeakBottom into the same Invoke block, so the list reset and the graph rebuild happen together on the UI thread. A test should create the screen twice while the loop is running. It should then check that the first loop ends and that cancelling the second worker does not depend on the first.